After a restart, the first save from this device is treated as a conflict with the server, even though the server only holds what this same device wrote earlier. The conflict merge then changes what the player just did: picking a city on the world map can open a different city. The device should remember its own last save across restarts, so that its next save goes through cleanly and the picked city opens.

SbsKeyValueStore keeps each bucket's ETag in an in-memory `_eTags` dictionary, keyed by `ETagKey(userId, bucket)`. It fills the dictionary on reads and writes, and Write sends the ETag it finds there. After a restart the dictionary is empty. So the first write sends no ETag, the server sees that it already holds data, and the write goes through the merge path. The data was the device's own, yet the merge handler probably resolves fields such as `currentCity` in a way that overrides the fresh choice. That is why tapping city 1 while city 2 is current lands in the wrong city. The fix is to store the ETag wherever I store it now, but in PlayerPrefs under a prefix plus the same key. The key still carries the userId, so two accounts on one device keep separate ETags. Write reads the value back with a null default, which leaves a first-ever write unchanged. I save the prefs right away on every update, so a crash does not lose the ETag. I prefer this to re-reading the bucket before the first write, because the ETag should match what this device last read or wrote, not whatever the server holds now.

The test needs a second city. I add one to Configs.json that reuses city1's content under index 2, and I seed progress with two cities open and city 2 current. The first session just runs and quits, so this device writes and keeps an ETag. The second session opens the world map, picks city 1, and taps level 4. It must log `HandleLevelSelected 001-001-004`, which shows that city 1 opened with its own progress.